Editing a level in the world editor corrupts it when the level is drawn at a scale other than 1. Each rebuild saves the track and loads it back, and the points come back multiplied by the level's scale. The track grows with every rebuild, even when nothing was edited, and a saved level keeps the inflated points. Rebuilding and saving should keep every point where the editor put it, on any level and not only in the garage. Tests should cover real levels opened the way the game opens them, so this cannot come back unnoticed.

The only test of editor saving today works in the garage. It loads the garage level, sets the editor's handle prefabs itself, drags position point 3, then saves to and loads from the temporary name `WorldEditor.sTemp`. It checks that the moved point and its control point survive. In the garage the level scale is 1, so this test cannot see a scale problem. When the World code writes the track, it writes `mMiddlePath.mPoints` as they are in the scene. Loading multiplies the points by the level's scale. On any level where `Defines.fLevelScale` is not 1, a save and load round trip multiplies the track by that scale every time.

I will fix this on the write side. Points are written divided by the scale that loading multiplies them by. That scale is 1 when `Storage.inGarage()` is true, and otherwise `Defines.fLevelScale[Profile.getLastLevelLoaded()]`. The file then holds points in the scale the shipped level files use. I could also change loading to skip the multiplication, or keep an unscaled copy of the path. But loading probably serves shipped levels that rely on that multiply, so I do not want to touch it. Dividing at the one place that writes is the smallest change that makes save the inverse of load.

One edge case is which level's scale gets used. It comes from the last level loaded, so saving must happen while that is the level being edited. The tests set it through `Profile.setLastLevelLoaded` before opening the level. Another is precision. Dividing and then multiplying by a scale that is not 1 need not give back the same bits. So the no-edit test compares each point with `==` and not an exact equality, and reports which point failed.

The tests need a way to open a real level. I will write a helper that sets the last level loaded, puts the game into its demo state behind the main menu, and enables the editor. The test scene is loaded only once, and the handles made on an earlier open were destroyed with their objects. So the helper clears `WorldEditor.mHandlesPath` before enabling the editor again. The tests no longer set `prefabHandles` themselves, so the scene setup must give the editor a prefab for every `TrackHandleType` other than `None`.

The first test opens level 3 and checks there is one handle per path point. It drags position point 3, removes position point 6, and notes the edited points. It then lets the rebuild run and checks that a new path holds exactly those points. It saves to level 3, loads level 2 and then level 3, and checks again. It reopens the editor and checks once more. This test writes level 3's real track and properties files in the test's Resources copy. It keeps their bytes first and restores them in a `finally` block, so a failure does not leave edited level data behind.

The second test pins down the bug itself. It opens level 1, which is drawn at a scale other than 1, and asks the editor for a rebuild with no edit. It runs the rebuild, then checks that the path was replaced and that every point equals the point that was there before.